The vehicle-setup code that reads the stored controller type and applies upgrade levels is hard to follow because of its local variable names. The stored controller kind sits in a variable called `joystick`, even though it picks among joystick, tilt and touch (or -1 to keep the inspector settings). The upgrade math reuses two variables named `an` and `ar`, which say nothing about what they hold. The same problem appears in the controller manager, where the value is called `myint`. I want these values named for what they mean, with gameplay behaviour left exactly as it is.

Both setup methods in dataManager do the same two things. First they call MyDB.SelectKindOfJoyStick and branch on the result. -1 leaves the control flags alone. 0 sets IsJoystick true and IsAcc false, and 1 and 2 set other combinations of IsJoystick, IsAcc and _IsFinger. After that they rebuild turbo, slow-motion and game-speed values from base values in the database plus a per-level upgrade bonus. The local holding the controller kind is called `joystick`. That reads like a yes/no about the joystick, but it is compared against four distinct codes. The upgrade math reuses `an` for the per-level increment (0.05, 5, 0.3 or 1) and `ar` for that increment times the upgrade level. Neither name tells a reader which is which.

The cause is only naming, so the fix is only naming. For the controller value I am using `kindOfController`. That matches the database accessor and covers all three input modes. ControllManager gets the same name in place of `myint`, so the concept is called one thing wherever the stored kind is read. For the upgrade math, `an` becomes `upgradeStep` and `ar` becomes `upgradeBonus`. In the fill-time blocks the bonus is subtracted rather than added. The name still works there, because a shorter fill time is what the upgrade buys, and the existing comments already explain the direction.

The repeated pattern of base value, plus level times step, practically asks to be pulled into a helper. I am deliberately not doing that here. The two methods differ in small ways. In the first method, the game-speed block assigns upgradeStep = 1 but never multiplies by it, and scales both base and bonus by RateOfIncSpeed. The second method multiplies by the step and applies no rate. A helper would force me to decide whether those differences are intended, and that changes behaviour. A pure rename keeps the review trivial and makes any later consolidation easier to read. For the same reason I keep the variables declared once per method and reassigned block by block, rather than introducing a fresh local for each stat.

The risky part of a rename is collisions and missed occurrences. The new names are locals inside each method. I still need to check that dataManager and ControllManager have no fields or properties called kindOfController, upgradeStep or upgradeBonus, because a local would silently shadow them. I also need every `an`, `ar`, `joystick` and `myint` inside these methods replaced. A leftover would either fail to compile or, worse, pick up a similarly named member. The -1 branch stays empty, so the inspector values still win when nothing is stored.

Nothing outside these methods should need touching. SelectKindOfJoyStick keeps its name and return type, and the database calls are unchanged. The comments that explain the arithmetic stay accurate because the expressions keep the same shape. Other scripts that read the kind of joystick might deserve the same rename for consistency. That is a follow-up to look at, not something this task requires.

A test should pin down that the outputs are unchanged for fixed database values. With controller kind -1, 0, 1 and 2, the IsJoystick, IsAcc and _IsFinger flags should match what the branches set today. With the examples from the comments, the results should come out the same: a 0.2 turbo duration with 3 upgrades gives 0.35, turbo speed 80 with 3 upgrades gives 95, fill time 5 with 4 upgrades gives 3.8, and game speed 10 with upgrade 2 and rate 1.5 gives 18. The second method should keep its unscaled game-speed result.